When the periodic in-apps update fails, the exception escapes the timer callback, which is an async void method. Nothing catches it, so it can bring down the process or be lost without a trace. The scheduled update should survive failures and log them so they can be diagnosed.

Right now `InAppsScheduledOperation.OnTimerTick` is an `async void` override. It awaits `_operationExecutor.StartOperation<UpdateInAppsOperation>()` with no protection. If that task faults, the exception comes back out of an async void method, and no caller can observe it. On most runtimes that goes to the synchronization context or crashes the app. Either way the failure never appears in any diagnostic output. I can't make the override return `Task`, because `BaseScheduledOperation` defines the signature and the timer calls it as fire-and-forget. That means the catch has to live inside the tick itself.

I'll wrap the await in a try/catch on `Exception` and write the error to a static MetroLog logger. I get it through `LogManagerFactory.DefaultLogManager.GetLogger<InAppsScheduledOperation>()`, which is probably how other classes already get their loggers, though I should check that. I'm not rethrowing, so one bad tick won't stop the next ones. A test should make the executor throw, then check that the tick completes without an unhandled exception and that an error gets logged.